The workplane source names in the option-file model are being made clearer, because a vague label like "Computed" says nothing about where the workplane comes from. The multiaxis loader must still map approachOriginalWorkplane to the same two behaviours, and its documentation must use the clearer wording.

LoadConfigMultiaxisWorkplaneSource reads the approachOriginalWorkplane attribute from pmp:configuration/pmp:config-wp-definition. When it parses as true, it sets m_optfile.Multiaxis.WorkplaneSource to eWorkplaneSource.Original. Otherwise it sets eWorkplaneSource.Computed. The enum member is becoming ToolVectorAndOrientation, which says where the workplane actually comes from. Once that happens, this reference no longer compiles. I am only renaming, not changing behaviour, so the loader keeps the same true/false split and just points at the new member. The doc comment above the method also names the value, so I update it too, or it will describe a member that no longer exists.

The rename is part of a wider cleanup. Another loader's FixWorkplaneSource now checks eWorkplaneSource.OriginalZOnly instead of NotUsed and still falls back to Original. Other enums are renamed as well, for example eTextCase.Original becomes NotChanged and eBlockType.Short becomes Standard. Every other reference to the old member names probably needs the same update, including serialisers and any saved-file round-trips, so I still need to search for them. A test should load a config with approachOriginalWorkplane set to true and check that WorkplaneSource is Original. With the attribute set to false, it should be ToolVectorAndOrientation.